The game's MonoBehaviour scripts, including the water script, carry boilerplate that serves no purpose. This includes a `[System.Serializable]` attribute on the class and `virtual` on Unity message methods that nothing overrides. The scripts should read like ordinary idiomatic Unity C# so they are easier to maintain, and game behaviour must not change.

Right now `water` is marked `[System.Serializable]` and declares `Start` and `Update` as `public virtual`. Neither does anything useful. The attribute matters for plain classes nested as fields, but a MonoBehaviour is serialized by Unity regardless, so marking it adds nothing. `virtual` only matters if a subclass overrides these methods, and that is probably not the case, though I still want a quick search for any class deriving from `water` before dropping it. Unity finds `Start` and `Update` by name whether or not they are virtual, so the bob motion, the `Mathf.Sin(Time.time * speed)` lerp between `pos1` and `pos2`, keeps running the same way.

I'm applying the same cleanup across the other scripts rather than leaving this one file different. That means `trees`, `tip`, `spin`, `setup` and the rest. I'm also dropping empty constructors like those in `mill` and `ground`, and the empty `Main` in `setup`. There's no behaviour to unit test here. The real check is that the project compiles and the scene plays identically.